When a key's pin assignment in an NY4 option changes, the handler first refreshes the rules for the previously assigned pin (ExValue) and then for the newly assigned pin (Value). If the old pin can't be found, for example when nothing was assigned before, the handler currently stops right there. The new pin's rules and the option rules after it never run. So assigning a key to a pin for the first time leaves that pin's IO mode, trigger and input/output settings stale. The new pin should always be re-evaluated, whether or not an old pin existed.

Today ChangedAction looks up the old pin with OptionFactory.TryGetPin(Project.Pins, ExValue, out pin). If the lookup fails, it returns immediately. When it succeeds, it runs the full set of NY4BBRule pin rules against the old pin. The set covers IO mode, trigger mode and its second variant, toggle, trigger function, OKY reset, level sequential, edge loop, loop on/off, loop end, input and output type, debounce, and sentence range. Only after that does it look up the new pin from Value and continue. The early return is the problem. It makes the new pin's handling depend on the old pin existing, although the two are independent. The comment even states this behaviour, as if it were intended.

The fix is to turn that early return into a conditional block. The old-pin rule calls move inside the block, so they still run only when the old pin resolves, and execution always falls through to the new-pin lookup. The rule calls themselves, their order and their arguments stay exactly the same. The `pin` out variable is still reused for the second lookup, which is fine because that TryGetPin assigns it again. I'm leaving the existing early return after the new-pin lookup alone. If there is no new pin, skipping the rest still seems right, though the option rules further down probably deserve a look to see whether they should run even then. I'll rewrite the leading comment so it matches the new flow.

Edge cases: ExValue being empty or unmapped, which is the common first-assignment case. ExValue and Value naming the same pin, where the rules simply run twice and should be idempotent. Value being unmapped, where behaviour is unchanged. Nothing outside this method needs to change.

A test should create an option with no previous pin, assign it to a valid pin, and check that the new pin's derived settings, such as IO mode and input type, are updated. A second test should check that reassigning from one valid pin to another still refreshes both pins.